Two problems show up in the view models. First, when navigation mode is turned on while a layer is being edited, the layer, shape and point edit flags stay on, so the model ends up navigating and editing at once. Navigation should end all editing. Second, when the guide loads a shape map, the new map can be added to ShapeMaps off the UI thread, which is unsafe for bound collections. It should be added on the thread the load started on. The opened streams should also be closed once they are parsed or rejected.

Today the NavigationMode setter clears EditLayer, EditShape and EditPontos only when editLayer is already false. That means switching navigation on during a layer edit leaves all three flags true. The existing test asserts exactly that, with (true, true, true). I want turning navigation on to always end editing, so the condition becomes "navigationMode || !editLayer". Turning navigation off keeps its current meaning: it clears shape and point editing only when no layer is being edited. The test has to flip its expectation to (false, false, false). After that check it must set the edit flags back on before it goes on to exercise the EditShape to EditPontos dependency, because those later assertions rely on the flags being true.

In the guide view model, LoadShapeMap awaits OpenShapeFileAsync with ConfigureAwait(false), so ShapeMaps.Add can run on a pool thread. The other view model already uses WithSync for the same kind of call, and I'll use it here too, so the continuation returns to the captured UI context. While I'm in there I'll close the streams. If only one of the two files comes back, the other one now gets disposed before the "No Files" message. The parse methods wrap ReadShapeFile in using blocks, so the streams close whether the parse succeeds or fails.

The test should check which thread does the add, not just the count. I'll build the guide and call LoadShapeMap inside a ThreadContext via Send, hook CollectionChanged to record Thread.CurrentThread, and assert it is the same as main.Thread. After that, a second load and the existing shape assertions still cover the count and the parsed PolygonShape.